On this screen, the F6 (即印字), F7 (ＰＤＦ) and F8 (ＣＳＶ) function-key buttons do not show their intended colours. Each key's colour seems to land on the next key instead, so the buttons look wrong or inconsistent with other screens. Each of these three keys should show its own configured background and foreground colours.

In the function-panel setup for mFrmMT1502, each key is configured through parallel arrays on CntFP: mcntFPintF_FUNC, mcntFPstrL_NAME and mcntFPstrB_NAME are indexed by the key number, so F6 uses index 6, F7 index 7 and F8 index 8. The colour arrays mcntFPcolBColor and mcntFPcolFColor are off by one for these three keys. gcolB即印字/gcolF即印字 go to slot 7, gcolBＰＤＦ/gcolFＰＤＦ to slot 8, and gcolBＣＳＶ/gcolFＣＳＶ to slot 9. F7's colours are then overwritten by F6's, F8's by F7's, and slot 9 gets the CSV colours even though, as far as these lines go, F9 is not set up here. Meanwhile F6 keeps whatever default slot 6 had.

The fix is to move each colour assignment to the same index as its key's other properties: 6, 7 and 8. I could instead shift the name and function flags, but the labels "F6"/"F7"/"F8" make clear that the key number is the intended index. The comment below says slots above 12 are a second row of keys, so this indexing matters there too. Index 9 probably needs a check that nothing relied on it receiving the CSV colours. The earlier F1–F5 blocks are worth checking for the same slip, and other forms that share this setup pattern may have it as well. A test should assert that slots 6, 7 and 8 hold the 即印字, ＰＤＦ and ＣＳＶ colours respectively.